Nothing checks what the GXplorer procedures return when they are called only for their result through `executeUdp`. We want a test that pins down that such calls start from a fresh, empty result, so that totals, rows and field-name lists hold only what that one call produces. A later change to the generated procedures could otherwise break this without anyone noticing.

The existing tests drive whole documents, for example the XML with subtotal sets. I can't see anything that calls a single procedure through its `executeUdp` form and inspects what comes back. That form hands the result back instead of filling a caller's variable, so the output object should start out empty. If it ever started from a reused or pre-filled object, counts and lists would come out wrong. I'll write a test against three procedures that build their output in different ways, without changing the production code.

For `gxpl_addsubtotals` with "Sum" and a subtotal of 2 items and value 5, starting from empty should give exactly 2 and 5, not doubled values. For `gxpl_fillquantityfield`, the first column of the returned row should hold "1". For `gxpl_updaterecordsetfieldnames`, I build a one-element `GxObjectCollection` of `Sdtgxpl_Field` holding "F1". The first entry of `Allfieldnames` should then be "F1". GeneXus collections are 1-based, so I index with `Item(1)`. I also need to cast the items to `Sdtgxpl_Value` and string. I'm inferring these expected values from the procedures' intent, so I still need to check them against the procedure sources.